When a player taps another player at a table, the profile popup shows that player's diamond count in its Money field, so someone with 50,000 gold and 7 diamonds appears to have 7 money. The Money field should show the player's gold, matching the gold figure.

In OtherPlayerProfileController the response field "m" is parsed into diamon. That value fills numbDiamond, and then Money.text is also set from it with MPHelper.FormatMoney. Money is probably filled with gold earlier, alongside numbGold, so this later line overwrites the correct gold figure with diamonds. I will still check where Money gets its first value. The fix I prefer is to delete that one overwriting assignment. Re-setting Money from the gold value at that point would repeat work already done, and the two gold fields could drift apart.

The popup test already expects numbGold = 50,000 and numbDiamond = 7 for Guest2. I'm adding a check that PopupPlayer(Clone)/Money = 50,000. Because the two values differ, this catches any return of the diamond overwrite. In the gun-switch test I'm also asserting that player 2's server-side Money is still 50000 after switching to gun3. Picking a gun should not change the balance, and that balance is the same figure the popup shows.